The early-action queue in EarlyActionsManager is keyed by game number, but the static field holding it is named earlyActionsByTableHandler. A doc comment has to warn readers that the name is wrong, and the Russian summary on OnMessageReceived points at that misleading name. Anyone reading or extending this code can mistake the key for a table handle. The field should be named after what it actually stores, with no change in behavior.

Right now the private static dictionary earlyActionsByTableHandler maps data.GameNumber to a list of IDynamicMessageData. Every access uses the game number. TryGetValue and Remove do in the branch that records the number in gameNumbersIgnoredActions, and so does AddOrAddToList when an action arrives early and the method returns false so the caller holds it. A comment on the field admits "the key is the game number, not a table handle". That comment only exists because the name is wrong. I am renaming the field to earlyActionsByGameNumber and deleting the apologetic comment, since the new name says the same thing. I am also updating the see cref in the OnMessageReceived summary so it resolves to the new name.

The field is private, so the rename should stay inside this class. I still want a quick search for the old name in comments or reflection-based access elsewhere, but I don't expect any. The NoInlining attribute, the return values, the never-cleared ignore set and the Remove-then-return-true path all stay as they are. This is purely a naming change. Existing tests around queuing and draining early actions should pass unchanged. The useful thing to pin down is that an action queued under a game number is returned and removed when that game number's hand arrives.